Starting a game from the main menu, or from the ready screen, does not choose the stage from the save. The very first game of a save should open on the tutorial (stage 0). Every game after that should start at stage 1, so returning players no longer replay the tutorial.

Right now both the btnStart handler in UIMain and the ready screen's start button call Player.I().NewPlayer() with no argument. Neither of them looks at the save when choosing which stage to open on. The save already keeps a "playCount" under the "game" section. A count of 0 means the player has never played, so that is where the tutorial-or-not decision should come from. I'll put the rule in one static property on UIMain, read with StringTool.ToInt and a default of 0. Each entry point then passes its value to NewPlayer, and the two buttons can't drift apart. A missing or unparsable value counts as 0, so a fresh save gets the tutorial.

Stage 1 being the normal opening is my own assumption. Whatever bumps playCount after a game also needs a look, because the second start depends on it. A test should write playCount "0", click btnStart, and assert GameTask.tableId is 0. It should then go back to the menu, start again, and expect 1. Tests that pass specific stage numbers to NewPlayer may also need updating if the stage table is renumbered.